The frontend and base libraries that the CyvoRio controls and pages call now go by ASPMassFrontend and ASPMAssBase instead of BrasaVikFrontend and BrasaVikBase. The user address field control still calls the old names, so it won't build against the renamed libraries. It needs to work with them again.

This user address control saves a field value by switching on fieldLocation. Case 1 goes to UpdateUserOptionFieldValueID, case 2 to UpdateUserBillingFieldValueID and case 3 to UpdateUserShippingFieldValueID. Every call is fully qualified with BrasaVikFrontend.Users. Once the library lives under ASPMassFrontend, those qualified names no longer resolve. The fix is to requalify each call as ASPMassFrontend.Users. The method names, arguments and switch cases stay exactly as they are, because this is a rename and nothing about behaviour should change.

I could drop the qualifier and lean on a using directive. I won't, because names like Users, Products or Tools could clash with CyvoRio namespaces, and the wishlist page probably needed full qualification for exactly that reason. The file's using lines probably need the same BrasaVik-to-ASPMass switch; I'll check them. Note the base namespace is spelled ASPMAssBase with a capital A in "Ass". Every other control, page and admin file that references BrasaVik needs the same sweep. The main test is that the project compiles with no BrasaVik references left, and that saving option, billing and shipping fields still works.